On Mono, the class list form breaks in one case. If a name is typed that hides every student, and then the same class is picked again in the tree, loading that class's list fails. The class should simply load again. The test should cover this case.

In frmDanhSachLop, the name keyword in txtHo_ten goes into sFilter, which is applied through dtb.RowFilter. The table is then sorted and bound to grdDanhSachSinhVien. A name that matches nobody hides the row holding the grid's current cell. On Mono, the grid keeps that current cell anyway, and the next load of the class fails. My fix is to set grdDanhSachSinhVien.CurrentCell to Nothing before changing RowFilter, so there is no stale cell to hold on to. Clearing it takes the focus away, and the user is typing in the name box, so I call txtHo_ten.Focus() after rebinding the DataSource. I still need to check that giving focus back there doesn't fire another filter pass.

The test is in ClassListTests, just after the Email column assertion. It sets txtHo_ten.Text to a name that matches no one, then calls Chon_lop on mLopA again. That reload must not throw. It runs inside the existing Try, so the Finally still resets the custom-field parameter and closes the form.